Several identifiers in the hardware hub code are misspelled. There is the helper that reverses a card serial byte by byte, and there is the static per-terminal cache of Suprema log events. The misspellings make the code harder to read and harder to search. The same two byte-reversal helpers also copy their input into a pointless local variable before looping over it. I want these names spelled correctly wherever they are used, and the needless copying removed. Runtime behaviour must not change at all. Card serials, the parsed values and the event de-duplication should all work exactly as they do now.

In this hub, card serials are passed through SerialReserse whenever App.Parametros.Biometria.BiometriaLeitor125 is off. That helper walks the string two characters at a time and prepends each pair, which reverses the byte order. A second helper directly below does the same walk and then parses the result with ulong.Parse using AllowHexSpecifier. Both helpers first assign serial to a local named strToLog and then only read from it. The name hints at logging, but nothing logs it, so it is just noise. Separately, the static dictionary SupemaLogEventos holds, per terminal ID, a map from event key to time. It is used to skip events already seen for V1 Suprema terminals.

The fix is a pure rename plus a cleanup. I'll rename SerialReserse to SerialReverse and SupemaLogEventos to SupremaLogEventos. In both helpers I'll loop over serial directly. A string is immutable and the helper never reassigns the parameter, so dropping strToLog cannot change the result. This includes the existing edge case: an odd-length serial still makes Substring(i, 2) throw inside the try. Whatever the catch does today stays unchanged. I'm not widening any of this into a behaviour change such as validating the length or merging the two helpers. Merging them is tempting because their loops are identical. But one returns a string and the other a ulong, and keeping this purely cosmetic keeps it easy to review.

The dictionary is declared in one file and written in another, where CacheEventByTerminal-style code stores DictLog per terminal. So the rename has to reach the declaration, that assignment, and every read here: the ContainsKey check, the Min over cached times, the per-event key lookup, and the write that adds a log to the cache. A missed reference will fail to compile, which is a useful safety net. I also still need to search the rest of the solution for any remaining uses of the old names. The same effort covers other small misspellings in unrelated files: carteire, carao, ola, folederoTicket and SetUnautorizedReponse. Each is local to its file.

If there are tests, they should pin SerialReverse on even-length input, for example confirming that pairs come back in reverse order. They should also check that the ulong variant still parses the reversed hex. For the event cache, a test should check that an event already cached for a V1 terminal is still skipped.